The skip-setting routine in ProcessingInputForm, SkipSetting_By_C11_KOUMOKU, still refers to the old CommonDefinitions result enum and its Nml member. The rest of the project now uses the shared common module's result enum. This form should build against that enum with its current behaviour unchanged.

SkipSetting_By_C11_KOUMOKU declares oRet as CommonDefinitions.Com01Err and compares the ExecuteAdapter result against Com01Err.Nml. If the result is Inv, it returns success straight away and leaves tab stops, flags, grid columns and m_InitFocus untouched. Other failures end with -255 and PO_ErrMsg set. The other forms and modules (StockEntryForm, CutDetailReport, OrderLookup, CLS_D65_Mac) are moving to Com01Def.Com01Err, and there the success value is called Ok. So this file has to change with them, or it will probably stop compiling once the old definitions are gone.

I only want to change the names: the declared type becomes Com01Def.Com01Err, Nml becomes Ok, and Inv keeps its name. This assumes Ok in the new enum means the same as Nml did in the old one, which I still need to check against the enum definition. A test should confirm three things: a successful read still applies the skip settings, Inv still returns 0 and changes nothing, and any other error still returns -255 with PO_ErrMsg filled in.